Opening a Model from the GUI and restoring a file still use the old names for run types, recent-folder categories and open-override options. These names no longer match the single vocabulary the rest of the project is moving to. The vocabulary has two run kinds, Model and Forecast, and it keeps the "where I last opened from" folder separate from the "where I last saved to" folder. The open and restore code should use that vocabulary. It must keep its current behaviour: the prompt for incomplete data, the check for models saved in a newer format, and the remembered browse folders.

Today the open routine does several things in order. If the run has incomplete data, it asks `CheckIfOkToContinueWithIncompleteData` and exits unless the user agrees. When the user agrees, it sets an override bit on `OpenOverrides`. A missing read permission throws a `FUTUREException`. For a run whose type is `FUTURISK` and whose `DBformat` is newer than `FUTureDatabase.DBformat`, it first clears the version override bit. Then, only when `AllowOpeningOfPossiblyDamagedModels` is on and the user answers Yes, it sets the bit again, and it exits if the bit is still clear. Later a `Select Case` on `.RunType` sends `FUTURISK` to `FUTureApplication.OpenModel` and stores the parent folder under `RecentFolderTypes.Models`. The restore dialog also opens `frmSaveAsExplorer` on `RecentFolderTypes.Models`.

The problem is vocabulary. In the callers I am aligning elsewhere, legacy run-type names such as `ModelRun`, `SoleModel`, `BigDataSpectre`, `Run` and `Case` collapse into `Model` and `Forecast`. Recent-folder categories like `Project` and `FutureModels` become an open-location category. `FUTURISK` and `Models` belong to the old scheme, and the override names describe a mechanism ("override a check") instead of what the user chose. Renaming them to "continue with incomplete data" and "open a newer-format model" makes the flag checks read the way the prompts do. `FUTURISK` maps to `Model` because that branch calls `OpenModel` and adds the result with `AddModelGUI`.

The recent-folder split is the one place where this is more than a rename. A single `Models` slot served both the open flow and the restore flow. Restore asks where to write a file, so it belongs to the save-location category. The successful open records into the open-location category. As a result, restoring a backup no longer moves the starting folder of the next open browse, and opening no longer moves the restore dialog's starting folder. I could keep one shared slot under a new name, but that would keep the coupling the split removes. I could also keep the old enum names as obsolete aliases. That doesn't fit because several legacy run types fold into one new value, so an alias would suggest a one-to-one mapping that doesn't exist. The comment after `AddModelGUI` still talks about the "next Models browse". It probably needs a small wording update so it names the open-location folder.

The behaviour of the flags must not change. The version bit is still cleared with `And Not` before the prompt, set only on `MsgBoxResult.Yes`, and tested with `HasFlag(...) = False`, so any path without a Yes still exits. `HasFlag` is only correct if the renamed members keep distinct single-bit values. I need to confirm that in the enum definition, along with how `OpenModel` reads the bits downstream.

Other code has to move in step. That includes every other `Select Case .RunType` branch in this routine and every caller that still passes the removed run-type or folder names, such as the flow-pressure selection form, the profile screen and the browser paste logic. Each of those needs its own mapping to `Model` or `Forecast`. The browser code also moves to new names for its browse-mode and cut/copy values, so those call sites need the same sweep.

Tests should open a newer-format Model with the permissive setting off and check that it exits. With the setting on, a No answer must exit and a Yes answer must open. The incomplete-data prompt must still gate opening. After a successful open, the open-location recent folder holds the parent folder ID. The restore dialog must start from the save-location folder and leave the open-location folder unchanged.